When a purchase, void or refund fails on the payment terminal, the service logs the error and gives up straight away. This skips the session cleanup that runs after a normal transaction, so the terminal can stay in an open session, and progress events keep arriving at a stale handler. Failed transactions should still return no result, but must tidy up the same way successful ones do. Separately, a void should carry the caller's client id as its transaction id when one is supplied, instead of always a fresh random id.

In PurchaseAsync, VoidAsync and RefundAsync the catch block logs "… failed" and then does `return null`. That jumps past the `if (ped is ISession session1)` block that follows, which probably ends the session and unhooks the progress handler. So an exception leaves the terminal session and the ProgressUpdate subscription in place. GetLastTransactionAsync has the same kind of leak: when StartSessionAsync throws, it returns null while `this.ProgressUpdateReceived` is still attached. I could copy the cleanup into each catch, but that duplicates logic that already sits right below. Instead I set `transactionResponse = null` and let control fall through to the shared cleanup. I still need to check that the code after that block returns transactionResponse as is and does not dereference it, so that callers still get null. In GetLastTransactionAsync no session was ever started, so running the session cleanup makes no sense there. I only detach the handler before the early return.

For VoidRequest, I use `clientId` as the TransactionId when it is not null or empty, and otherwise fall back to a new Guid, so existing callers keep working. Tests should check three things. A throwing purchase, void or refund returns null and still ends the session and unsubscribes the handler. A failed StartSessionAsync in GetLastTransactionAsync leaves no handler attached. The void TransactionId equals clientId when one is given and is a Guid when it is empty.